Callers that keep ONTAPI values in fields of a concrete type, not object, cannot use the value-field update helper. A C# out argument must match the parameter type exactly, so those calls fail to compile. Typed fields should be filled through the same conversion, with an optional "specified" flag.

The existing UpdateOntapiValueField overloads hand back the converted value through an out parameter. The overloads just above this region end by delegating to OntapiUtils.UpdateOntapiValueField(type, value, out field). Because out arguments need an exact type match, a cmdlet field declared as a long?, a string or an enum cannot be passed. The alternative is a local object plus a cast at every call site, which would be repeated in many places. I prefer a generic overload that runs the existing conversion into an object and casts the result to T. A second generic overload sets specifiedField to value != null and then delegates. When the field really is object, overload resolution should still pick the non-generic version, because non-generic wins a tie.

The cast has sharp edges. A null result cast to a non-nullable value type throws. Unboxing needs the exact boxed type, so a boxed long going into an int field fails. I am not changing how the conversion behaves, so callers have to declare fields whose type matches what it returns. Tests should cover a nullable field receiving null, a matching typed value, and the specified flag for both null and non-null input. The enum aliases elsewhere in the project are part of the same push to make the cmdlets compile.